Two problems come up when answering forms automatically. Ticking a radio or checkbox from a canned answer targets the wrong control name. Generating random text hangs forever when a field allows at most one character and the minimum is zero. Both should just work.

When a canned answer selects an option, the loop records the index and calls AnswerQuestion with a callback that invokes ClickRadioCheckBox. That callback passes through the name argument n that AnswerQuestion supplies. That argument is probably not the radio/checkbox group name; strName already holds the name the click should use. So the click goes to the wrong element. The fix is to capture strName in the lambda, the same way index is already captured, and ignore n. I still need to check that strName is the right group name at that point.

For random text, the length comes from Randomizer.Next(iMin, iMax), and the upper bound is exclusive. The retry loop keeps drawing while the length is 0. With iMin 0 and iMax 1 (or 0), every draw is 0, so the loop never ends. I only retry when iMax is above 1 and accept an empty result otherwise. A test should check that min 0 with max 1 returns promptly, and that a larger max never gives zero length.